The analysis type for the "situazione" (by partita or by deadline) goes by several different enum names across the accounting and Scadenziari code. Settings built from an opening row can therefore disagree with what the reports check. Each concept should have one name, so per-partita analysis is recognised everywhere.

When an opening row (rigaApertura) carries a Partita, this code sets the entity's TipoAnalisi to ES.TipoAnalisiSituazione.PerPartita and copies the partita. It does this in two separate places. The report header code compares TipoAnalisi against other names for the same idea: Partita, PerPartite and SituazioneAlleScadenzePerPartita. The per-deadline side also has two names, PerScadenza and PerDataScadenza. The enum is being reduced to one member per concept, Partite and Rate. That means the old names here have to go, or the value set here would not match what the headers test for "Elaborazione per Partita". I could keep PerPartita as an alias, but that keeps the drift that caused the mismatch. So I switch both assignments to Partite and leave the rest of each branch alone.

I still need to check whether TipoAnalisi is persisted or serialised by numeric value. If it is, merging the members could change the meaning of stored data. The layout selector's comment still names PerScadenza and should probably be updated. A test should confirm that an opening row with a non-empty Partita gives Partite, and that the report then shows the per-partita header line.